The query that picks which properties get their sub-line quantities scaled stores its result in a variable called `lpqList`, a name that says nothing about what it holds. I want it renamed to say that these are the lines matching the base document, with behaviour unchanged, so the unit-of-measure scaling is easier to follow.

Today the code takes only the first entry of `su.Childs` and flattens its `Properties`. It keeps the properties that pass the `addAllowNoBase`/`BaseDocEntry`/`BaseDocLineNum` filter against `lineBaseDoc`, and stores them in `lpqList`. The loop then multiplies each sub-line's `Quantity` by `unitsOfMeasurment` in place. The name `lpqList` is unclear, and it isn't even a list: it is a deferred enumerable that is only run by the `foreach`. I'm calling it `matchingLines`, which says what it holds and doesn't suggest a concrete collection type.

This is a rename and nothing more. The query, the filter and its operator grouping, and the scaling loop all stay exactly as they are. Any question about how the condition groups belongs in its own change, not mixed into a naming cleanup. The variable is local, and its only use is the loop right below it, so nothing else has to change. An existing or new test should still confirm that sub-line quantities in the first child's matching properties get scaled, and that a unit with no children scales nothing.